When synchronised data arrives, a savings correction (KorektaOszczednosciSync) cannot be turned back into a local Korekta record. Incoming corrections need to become local rows. Their person and savings links arrive as GUIDs and must be resolved against the local data. An unknown person should fall back to the signed-in user, and an unknown savings account should be marked -1.

Today KorektaOszczednosciSync can be built from local data and read from JSON through FromJson, but nothing maps it back to a DAL.Encje.Korekta. The sync entities carry GUIDs for IdOsoba and IdOszczednosc, while the local rows need integer keys. Without this mapping, an incoming correction has nowhere to land. The sibling sync classes are getting an override of Encja(IOknoGlowneView) in the same style. I'll follow that pattern here so the apply step can treat every entity the same way.

The override looks up the person in wszystkieDane.Osoby and the savings in wszystkieDane.Oszczednosci, matching by GUID. It copies WielkoscKorekty, KwotaPrzedKorekta, DataDodania, DataModyfikacji, Komentarz and IdWaluta as they are. GUID takes the value of Id. An unmatched person falls back to ZalogowanyUzytkownik.IdOsoba, and an unmatched savings account becomes -1, matching the other classes. The -1 is a sentinel, not a real key, so whoever consumes it probably still needs a look. Tests should cover a fully matched case, a missing person, which should give the signed-in user's id, and a missing savings account, which should give -1.